Several data-access tests only check how many items come back from a stored-procedure call, e.g. that getAlertasFaturacao and getExtras return two entries. A count passes even when the columns are never mapped onto the returned objects, so a broken or renamed mapping would go unnoticed. The tests should check that a real column value reaches the right field of the right element, such as an alert's or extra's description. This way they guard the actual mapping and not just the row count.

In the billing tests, the fake result for getAlertasFaturacao has only an Alerta byte column, and the one for getExtras has only an Extra string column. The assertions then check that the list has two items. Any reader that creates one object per row passes, whether or not it fills in the properties. The weakness is in the fixtures as much as the assertions, because a mapping cannot be checked when the table carries no data to map.

I'll add a Descricao string column to both fake tables, with distinct values per row: "Peso"/"Medidas" for alerts and "Sábado"/"Urgente" for extras. Then I'll assert that the second element's Descricao is the expected text. Using index 1 instead of 0 also pins row order and catches a reader that keeps repeating the first row. I'm choosing Descricao over the key column because it is a second, string-typed field. That proves a column other than the key is read. It probably matches the property names on the returned types, which I still need to confirm. A lighter option, asserting a key value, would test less.

The same flaw exists elsewhere in the suite: reclamation types, collected waybills, courier deliveries, logs, tracking. Those tests should be tightened the same way, with realistic column names and value assertions in place of counts. The column names in each fake table must match what the reader actually uses, "Descricao" rather than "Nome" for example. Otherwise the new assertions fail for the wrong reason. The rest of these tests, gravarAlerta and the extras registration calls, stay as they are.